When saving the ExcBus configuration and SmartLAN F block over a network link, the commands that suspend and then resume supervision around the write are not passed in the form the communication layer expects. Both commands must go out with the correct one-byte command code. Otherwise the network write path does not work, or does not build, as intended.

Right now, when `CommSettings[3].TipoComm` equals `CommMode.NETWORK`, the code calls `Com1.InviaComando` before the two block writes and again after them. It passes `COMANDI.SOSPENSIONE_SPV` and then `COMANDI.RIPRESA_SPV`, each cast to `UInt16`, followed by two `0x00` arguments. The protocol command code is a single byte, and `InviaComando` probably takes a `byte` for it. A `UInt16` argument therefore either fails to convert or lands on an overload that is not meant for command codes. The enum values are 6 and 7, which fit a byte with no truncation.

I could widen `InviaComando` to accept `UInt16`, or add an overload for it. That would change a shared communication API for only two call sites and would blur the one-byte command framing. Casting to `byte` at the call sites is the smaller fix. Other callers that pass `COMANDI` values may need the same cast, and that still needs a look. The flow stays the same: the resume command is still sent after both writes even if one fails, `retComando` holds the resume result, and `Com1.close()` follows. A test should check that in network mode the bytes 6 and then 7 go out around the writes, and that the resume is still sent when a write fails. It should also check that no command is sent outside network mode.